Callers that move, resize or edit a visual element have no single way to say what changed and have the element refresh the matching derived state. They must know whether to recompute the rotation centre or to call UpdateChanges. Elements and collections should accept one update request naming what changed.

Today IVisualElem offers UpdateChanges for content and separate geometry calls such as SetRect and Offset. Nothing lets a caller report "the region moved" or "the content changed" and leave it to the element to decide what to recompute. I am adding an Update method to the interface that takes a VisualUpdateFlags value. The base element recomputes its centre when the Region or ResetElementBounds flag is set, and calls UpdateChanges for Content. The collection passes the flags on to each of its children. Using flags rather than several new methods lets one call cover a combined change, and keeps the element from storing anything derived from style.

Because the member goes on the interface, every implementer has to gain it. That includes the test doubles in this file and in the sibling test file, which throw NotSupportedException for members they never use, so they get the same throwing stub. Other implementers probably need a look too. A test should check that Content alone does not touch the centre, and that either geometry flag does.